When the Mix Streams dialog blends the product with RO1's upstream permeate, the mixed product's pH should match what the library's two-stream mixer gives for the same pair. Today, blending two streams of the same water (each carrying the feed's ionic strength) may give a different pH. It should not, because users compare the dialog's mixed product against the library mixer.

The MixStreams form lets the user tick streams in a CheckedListBox and press OK, and it writes the blend into StreamsHelper.MIX_PRODUCT_STREAM. The simplest case that shows whether it blends like the library mixer is two identical streams. If I copy RawFeed into both Product and MixStreams.UpstreamPermRO1, then every input has the feed's composition and ionic strength. The blend should then have that same ionic strength, and its pH should equal what StreamsHelper.MixStream produces. If the form builds the ionic strength in its own way, for example by summing or re-deriving it per stream, the pH will drift. That is the behaviour I want a test to pin down.

I compare against the library's own two-stream mixer rather than a hard-coded pH, so the test follows the chemistry model. I mix into stream 76, which I believe is unused, so the reference result does not overwrite anything the form reads. RO1's SplitFlow has to be 1 so the upstream permeate appears in the list at all. I check every item so both streams take part, and compare pH to 2 decimal places. The test uses the same single-stage project setup as its neighbours, followed by RunSimulator.